Our scene-building code loads sprites through a helper on Kit that does nothing except pass the name straight to Unity's Sprite.Create. This adds a pointless layer, and because the helper is also called Sprite, it shadows the Sprite type inside Kit and makes it unclear what the bare word means there. I'd like the builders to create sprites directly, so there is one obvious way to load a sprite by name. Every object must keep getting the same sprite it gets today.

Right now Kit.Sprite(name) is a one-line static method that returns UnityEngine.Sprite.Create(name). In this file the finger, the OrbTarget, the character and the Orb prefab all get their SpriteRenderer sprite through it, using the names "finger", "orb_target", "character" and "orb". The other builders use it the same way for backgrounds, logos, opening panels, indicators and buttons. The wrapper adds no caching, no fallback and no validation. Its only effect is a method named Sprite that collides with the Sprite type. That is why the Kit class already needs the full UnityEngine.Sprite name in places such as the Create call in its body.

I'm removing the helper instead of giving it more work, because nothing needs a central hook yet. If caching or a missing-asset fallback is ever wanted, it can be added when there is a real need. Each call site becomes Sprite.Create with the exact same string argument, so every object still gets the same sprite. In this file I assume the bare Sprite resolves to UnityEngine.Sprite through the existing using directives, as it does elsewhere, for example in List<Sprite>. I should still confirm that no other type named Sprite is in scope.

The calls that are made without a qualifier inside Kit itself, for "BackGroundForDebug" and "EventBalloon", probably sit in a partial part of Kit. I'll spell those out as UnityEngine.Sprite.Create so they don't rely on name lookup inside that class. After that I need to check that no call to Kit.Sprite remains anywhere in the project, including in code I haven't opened. The main check is that the project compiles. Beyond that, a quick scene build should confirm that objects like the finger, orb and character still show their expected sprites.